When a new background track starts while an earlier FMOD crossfade is still running, the fade coroutine can end up acting on the wrong tracks. It may silence or stop the newly started music, or leave an older track playing. Each crossfade should stay tied to the two tracks that were current when it began.

Right now FadeOutJobFmod reads the fields lastBGM_FmodEvent and currentBGM_FmodEvent on every frame of its loop and again when it stops the fading track at the end. The coroutine yields each frame, so a track change during the fade probably reassigns those fields. The running fade then lowers the volume of whatever is now "last", raises whatever is now "current", and finally calls stop with ALLOWFADEOUT on an event it never started fading. The cause is that the coroutine depends on shared mutable state instead of the state it started with.

I'll capture both event instances in locals at the start of the coroutine and use only those locals for the volume loop and the final stop. Stopping or cancelling older coroutines would also work, but then I'd have to track coroutine handles, and an interrupted fade would leave a track at partial volume. With the locals, each fade runs to completion on its own pair, even when several overlap.

The loop still calls setVolume on the rising and fading instances without a null check, same as before.

A test should start a second track mid-fade and check two things: the first fade stops only its original "last" event, and the new current track ends at full volume.